On phones set to a locale that uses a comma as the decimal separator, sensor coordinates come out wrong. Navigation links get a broken "lat,long" destination, and map pins can fail to parse. Coordinates should always be written with a dot decimal, whatever the device language.

The directions command in this view model builds latlong by calling the parameterless ToString() on selectedZone.sensorGPSPosition.latititude and longitude and joining the two with a comma. That ToString follows the current culture. Under a locale such as German the values become "53,27" and "-9,05", so the daddr parameter turns into four comma-separated numbers, which the maps app cannot read as one point. I pass CultureInfo.InvariantCulture to both calls so the decimal is always a dot and the single separating comma stays unambiguous. Changing the app's global culture would also work, but it would alter how every number the user sees is displayed. Fixing each call at the point where text goes to a machine is narrower.

The same pattern is repeated at many other sites. The map pages pass coordinates through ValidateLatLng, the Android Auto screen builds a geo query, and ResMapPage calls double.Parse on string coordinates. All of these need the invariant culture too, on both the formatting side and the parsing side. Otherwise a pin may go missing or be placed wrong. Places that only build display text, such as the distance strings, can stay culture-specific. A test should set CurrentCulture to a comma-decimal culture and assert that latlong equals "53.27,-9.05".